The Konica Minolta event handlers still depend on the WCF context namespace for process and session types. Those types now belong with the shared data model, so the handlers should take them from there. That lets the MFP-side code build without reaching into WCF-specific context classes.

This event handler imports Galtarix.DORDALIX.WCF.Contexts for its process and session context types. It also imports Galtarix.DORDALIX.DataManager.ServiceImplementations, which it probably no longer uses. The process-related types are moving into the common data model, in Galtarix.DORDALIX.DataModel.Common.Process. A new SessionState in the MFP server data model already imports that namespace. Related items are moving too: JobHistoryLogItem goes to that namespace, and ClientDevice goes to DataModel.Common.Setup. So the old WCF.Contexts import here would stop resolving or would point at stale types.

I am replacing the import instead of fully qualifying each use, because the handler code stays unchanged and the same one-line swap works across the sibling handlers. I am keeping the WCF import, since other WCF types may still be used. I also need to check that the unused ServiceImplementations import can go. The test is simply that the project compiles and the handlers behave the same as before.